The monthly repertorium query that filters acts by a minimum subject value still builds its threshold with the old DB.Convertions.DoubleMToR helper. That threshold should be formatted the same way the rest of the project now prepares values for MySQL. This keeps the "wartosc_przedmiotu greater than or equal to" filter consistent with the other queries that use Convertions.

The method runs a raw SQL string through BD.SExQueryDT. It joins Czynnosc with Oplata and keeps rows with status DZISIEJSZY or ARCHIWUM in the given month where Oplata.wartosc_przedmiotu is greater than or equal to wp. It then hands the table to RepertoriumOperations.Create. Today wp is formatted with ToString("F") and passed through DB.Convertions.DoubleMToR before being spliced in as a quoted literal. That helper probably swaps a locale decimal comma for a dot, but its name is unclear. The project is moving to a Convertions.ToStringMySql helper, so I switch this call to it and leave the rest of the query alone.

I am keeping the string concatenation rather than moving to parameters. The Queries/Parametr mechanism seen in RepertoriumOperationData exists, but SExQueryDT takes a plain string here, and changing that is a wider job. Edge cases are locale-specific separators such as a comma under Polish culture, and thousands separators, which "F" does not emit. I still need to check that ToStringMySql handles a preformatted string the same way. A test should run with a Polish culture, pass a fractional wp, and confirm that acts exactly at the threshold are included.